The energy flow meter's per-line result type has been reworked. Each band's flow and the two detector results (MW and angle derivative) are now exposed under new property names. The code that turns this per-line result into the public energy flow result still reads the old names, so it no longer builds.

It needs to read the reworked type and keep producing exactly the same output as before. Every line should appear with all four bands and both translated detector results. Each band should list only the lines alarming in it. Nothing downstream should notice the change.

Today this loop walks the per-line energy flow results keyed by line. For each entry it builds an EnergyFlowResult.EFLineInformation from the line key, four (Alarm, EnergyFlow) tuples read from B1EnergyFlow to B4EnergyFlow, and TranslateODResult applied to MWOD and FOD. It adds that to lines. Then, for each band whose Alarm is set, it adds the line's flow to that band's EnergyFlows (b1 to b4). The value type behind kvp.Value now exposes Band1Flow to Band4Flow, each carrying Alarm and EnergyFlow, plus Signal_S and Signal_R as ODResult. The old member names are gone, so this method has to follow.

I only rewrite the member accesses. The EFLineInformation constructor, the (Alarm, EnergyFlow) tuples and the per-band filtering all stay as they are. That keeps the public result shape identical, and callers of the returned tuple (lines, b1, b2, b3, b4) are untouched. I could add compatibility properties with the old names on the new type instead. That would leave two names for the same data, and this method is the natural place to absorb the rename.

The risky part is the mapping of the two detector results. Both are ODResult, so a swap would compile silently. The new type's summary describes the detector results as "MW, angle derivative", and its constructor takes signal_S before signal_R. The test rig also adds the "MW" signal before "F". So Signal_S probably corresponds to the old MWOD and Signal_R to FOD, and that is the order I pass them in. I still want to confirm it where the per-line object is constructed. A second edge case: the new type says a band's flow is NaN when the line has no alarm there. Lines still carry all four values, NaN included, while the band dictionaries skip them because of the Alarm check. That behaviour is unchanged.

Other readers of the old B*EnergyFlow, MWOD or FOD names probably exist elsewhere and still need a look. A test should pin down the following. A line alarming only in band 2 appears in lines with all four band entries, and only in b2's EnergyFlows. The MW detector's result lands in the slot EFLineInformation treats as MW, and the angle-derivative result lands in the other slot, so a swapped pair would fail.